The T1 temperature conversion for the EVRIVIK2714 device has a redundant outer float cast. It does nothing, since the division already yields a float, and it makes the decoding harder to read. I want it removed in both places where T1 is decoded, with the computed values left exactly as they are.

In two branches of the temperature decoding, one of them the default case, the code builds a signed short from T1a and T1b and shifts it left by 3. It then assigns T1 as the raw value cast to float and divided by 128f, all wrapped in one more (float) cast. That outer cast is a no-op. A float divided by a float literal is already a float, so the extra parentheses and cast only add noise next to the careful bit-layout comment. I'm dropping the wrapper and keeping the inner cast and the division by 128f, so the arithmetic stays the same.

I'm not touching the shift, the T1C calibration with KT1 and QT1, or the other channels. This is purely cosmetic and shouldn't change behaviour. A test could pin the example given in the comment, where the shifted raw value of 3200 decodes to 25.0, plus one negative raw value, and check that T1 comes out the same in both branches.